The sync error categories go by different names across the view models. One place checks "ok", another "NoError", another "OK". Non-working days and user locks are spelled several ways too, such as nonWorkingDay, NotWorkingDate, NonWorkingDay, dayUserLock and UserLocked. This makes the conflict-handling code hard to read and easy to get wrong. I want every view model that inspects sync results to use one shared, consistently named set of error categories. The behaviour must not change: failing records are still filtered, confirmed, dropped or resolved exactly as they are today.

In this view model, the diary-opening path collects syncResultInfos and treats any record whose ErrorType is not SyncErrorType.ok as a conflict. It then loops on the helper question. Dropping calls DropLocalChangesIfConnected with only the failing records. Resolving re-checks EntrySyncResultInfos, reports each remaining failure and raises a DeltaSyncException. Showing conflicts navigates to ConflictEntriesViewModel and comes back to the same question. A second path walks the failing records day by day. When the user keeps local data, it re-applies SetDiaryNonWorkingDay for nonWorkingDay and SetDiaryDayUserLock for dayUserLock.

The trouble is naming, not logic. Other view models ask the same "is this a failure" question against ErrorType.NoError, EntrySyncErrorType.None or RecordSyncErrorType.OK. They also test day states as NotWorkingDate, NonWorkingDay, UserLocked or TemporaryLockMismatch. Each call site has its own vocabulary for what is really one concept, the per-record sync error. The shared model is settling on a single SyncErrorType. Its no-error value is None and its day-related values are DayNonWorking, DayUserLock and DayTemporaryLock. Every consumer has to follow, or it stops compiling.

In this file that means replacing every comparison against SyncErrorType.ok with SyncErrorType.None. That covers the initial check, the drop filter, the post-resolution check and loop, the navigation argument, and the per-day loop. The two day-state branches move to DayNonWorking and DayUserLock. I rename the members only. I am not converting the Where(...).Count() > 0 checks to Any(). That would be harmless, but it belongs in another change, and keeping the expressions the same makes the rename easy to verify.

One alternative would be to keep the old member names as aliases on the enum so that untouched call sites keep building. I am not doing that. Duplicate values with different names are exactly the confusion being removed. A compile failure is the most reliable way to find every place still using an old spelling. The sibling view models, the conflict query helper and the temporary-lock branch all need the same treatment. Any other file that switches on these values probably does too and still needs a look.

The main risk is a mismatched mapping. If ok and None, or nonWorkingDay and DayNonWorking, do not mean the same thing in the unified enum, the filters would silently select different records. That could drop local changes the user never agreed to drop, or skip restoring a non-working day after a conflict. I need to confirm in the enum definition that None is the only no-error value. I also need to confirm that the day values keep their meaning, and that nothing casts these enums to or from integers in a way that depends on the old ordering.

Tests should pin down three things. A result list containing only None records goes straight through without prompting. A list with mixed records passes only the non-None ones to DropLocalChangesIfConnected and to the conflict screen. In the per-day loop, when the user keeps local data, a DayNonWorking record leads to SetDiaryNonWorkingDay and a DayUserLock record leads to SetDiaryDayUserLock for that record's date.